The print code still reads receipt header and printer test-page templates from a "FenviZaSettings" folder under My Documents. The application now uses BlitzKasse naming elsewhere, for example "BlitzKasseDownloads" for exports. So templates placed in a BlitzKasse-named settings folder are never found, and header and test prints fail. Templates should come from the BlitzKasse settings folder.

The printing helpers also need cleaning up. Code outside the print class should be able to turn a template into raw printer bytes. The receipt send methods should use clearer parameter names. A web order receipt should be printable without passing a user.

Today the print class builds the template path by hand in four places. Each joins `Environment.SpecialFolder.MyDocuments`, "FenviZaSettings", "Templates" and a file name: "Bon_header.tpl" three times in the receipt template builders, and "Printer_test_site.tpl" in `GetRawTestTemplate`. The namespace is already `LorsaLio.Print`. The DATEV export writes under "BlitzKasseDownloads", so this folder name is the odd one out. A machine set up with a BlitzKasse settings folder will not have the templates where this code looks. The three header reads sit inside `try` blocks. `GetRawTestTemplate` opens its `StreamReader` directly, so a missing folder probably surfaces as an exception during a test print.

The fix for the path is to replace "FenviZaSettings" with "BlitzKasseSettings" in all four places. The repetition invites a shared helper or constant for the templates directory. I am not doing that here, because I want the rename to stay a literal, easy-to-review swap. Pulling the path out can follow separately. I will grep the whole project for any other "FenviZaSettings" string, such as settings loaders or a setup step, because a half-renamed folder is worse than either name alone. Existing installs that keep their templates in the old folder will stop finding them. Whether something moves those files is a question for deployment, and I still need to check it.

`GetRawPrint(IEnumerable<string>, PrinterDriver)` is private. Other code needs to render a template list into printer bytes with a given driver, probably to compose its own print jobs instead of duplicating the byte conversion. Making it public is the smallest way to allow that. Its behaviour does not change, and `GetRawTestTemplate` and the send methods keep calling it as before.

In `SendAllowanceReceipt`, `SendShipmentReceipt` and `SendReceipt`, the `Customer customer` parameter becomes `activeCustomer` and `byte[] picturePrint` becomes `image`. Inside, the customer is passed on to the parser methods, and the image bytes are added to `byteWise` before the template, exactly as now. Only the names move. Renaming optional parameters does break callers that use named arguments such as `customer:` or `picturePrint:`. Positional callers are unaffected, and I have to search the solution for named uses and update them in the same change.

`SendWebOrderReceipt` takes `string user` with no default, even though web orders probably often arrive without a logged-in user. Giving it a default of `null` lets callers leave it out. Because `user` sits before other optional parameters, this is legal. Existing calls that pass it keep working. I should check how `user` is used further down that method so a null does not end up formatted into the receipt in a broken way.

For tests, I want a check that `GetRawTestTemplate` reads from `MyDocuments/BlitzKasseSettings/Templates/Printer_test_site.tpl` and returns bytes when that file exists. I also want a check that a receipt built with a header template in the new folder includes the header lines. Callers of the three send methods should still compile and pass the customer and image through. A receipt with a non-null image should begin, after the init commands where present, with those image bytes. `SendWebOrderReceipt` should be callable without a user.